After the bridge is built, clicking it from elsewhere and pressing OK on the bridge panel does not simply close the panel. The hero walks back to the bridge instead. Once the bridge is finished, OK should just close the panel, so the player can continue on toward the turtle over the bridge without being pulled back.

In BridgePanel.OnClickRepair, the branch that finishes the OK action is taken only when hero.MoveState.StartPlaceID is -5, meaning the hero is standing at the bridge. From any other place, OK falls through to the other path. That path probably sends the hero to the bridge, which makes sense before the repair but not after it. IsFinshRepair already records that this panel's repair is complete, and the comment notes that it stays true for the panel. So I can widen the condition to "at -5 or IsFinshRepair" rather than add new state. A finished bridge then closes its panel wherever the hero is. Before the repair is done, the behaviour stays the same. That later repair stages need the panel reopened is already stated by the comment in that branch.

In the existing turtle test, after continuing the "bridge" scene, I click PlayTips_2/Bridge, then the panel's Button, and wait. Then I assert that "show" no longer lists BridgePanel. The same test then reaches and fights the turtle and expects StartPlaceID -6. That shows the hero was not dragged back to -5 and can still cross to the turtle.